The .NET trader wrapper does not surface a group of CTP trader callbacks. Applications cannot subscribe to the replies for parked orders and parked order actions, trading notices, broker trading parameters and algorithms, the CFMMC account token, option self-close, invest units, combination guards and actions, transfer serials, account registrations, sec-agent trading account and check mode, option trade cost and commission rate, exec orders, for-quotes and quotes. They also cannot subscribe to the bank-initiated bank-to-futures transfer notice. Those replies are lost today. Each one should be raised as a managed event, with the same shape as the callbacks already exposed.

In the FenneLin.Ctp.CtpNet namespace, each trader callback the wrapper exposes has its own public delegate type. Examples are RtnChangeAccountByBank, RspQryInvestorPositionCombineDetail and RspQryCFMMCTradingAccountKey. The query-response ones all share one shape: a managed field object, a CtpNetRspInfoField, the int nRequestID, and bool bIsLast. The return notifications take only the field object. The proxy class declares an internal backing field typed by each delegate, plus a public event and a raise_ method. The native CTraderSpi forwards each SPI method into a Module1 handler that converts the record and raises the event.

The callbacks listed in the task have no delegate type in this namespace. That is the reason they cannot appear on the proxy: its event declarations and internal _delegate fields name these types directly. The handlers on the Module1 side, such as HandleRspQryOptionSelfClose and HandleRspQryInvestUnit, also depend on them. So the first thing to add is one delegate per missing callback. Then the proxy, the native forwarding methods and the handlers compile against them.

I'm keeping one named delegate per callback instead of moving to a generic Action-style signature. Every existing event uses a named type, and mixing styles would make the public surface inconsistent. The named types also keep parameter names like pParkedOrder and bIsLast, which show up in tooling. I follow the CTP names exactly, including the odd casing of RspQryAccountregister and the RspQueryCFMMCTradingAccountToken name that uses "Query" rather than "Qry". Users will look for these names from the C++ API.

A few signatures need care. RspQrySecAgentTradingAccount takes the existing CtpNetTradingAccountField rather than a new type. RtnFromBankToFutureByBank is a notification, so it takes only a CtpNetRspTransferField, with no rsp info, request id or last flag. Every managed field type these delegates name has to exist in the CtpNet namespace; I still need to check each one, for example CtpNetParkedOrderField and CtpNetCombInstrumentGuardField. The proxy also gains an OnRspError_delegate field typed RspError. I need to confirm that delegate is already declared rather than assume it. The bool bIsLast is marshalled as U1 on the raise_ side, and the delegates should keep a plain bool to match.

Around this, the Module1 helper that gets the adapter from the SPI pointer gets a clearer name, GetTraderAdapter, and the rsp-info converter becomes ToRspInfoField. Every call site, old and new, has to move together, or the build breaks. The handlers skip all managed allocation when nobody has subscribed. When a subscriber exists and the native record pointer is null, they still raise the event with a null field object. Subscribers to the new events therefore need to handle a null record, so that behaviour should be documented for them.

Tests should check several things for a representative sample of the new events. First, that each event is raised with nRequestID and bIsLast unchanged, so callers can match replies to requests and spot the last part of a multi-part reply. Second, that a null native record gives a null field object while still delivering the rsp info. Third, that with no subscriber the handler returns without raising anything. Fourth, that RtnFromBankToFutureByBank delivers its transfer field through the one-argument signature. A compile-level check that every new proxy event matches its delegate would catch any signature mismatch.